The QC templates service has no queryable source for its DTOs. GetByKeyAsync already relies on one, and callers need template data that includes the related QC group, even when a template has no group or its group code matches nothing. The query should run read-only in the database rather than loading entities into memory.

GetByKeyAsync in QcTemplatesService calls Get() and filters it by Code, so the service needs an IQueryable<QcTemplateDto> that EF can translate. The mapping lives in QcTemplateMapper.FromDbToDto and takes both the template and its QC group. The cleanest approach is a group join of QcTemplates to QcGroups on GroupId = Code, followed by DefaultIfEmpty. That makes it a left join, so templates without a matching group still come back, and the mapper has to accept a null group. Calling the mapper expression inside a query-syntax select needs LinqKit: AsExpandable() on the root and .Invoke(t, grp) let the expression be inlined into SQL instead of being run client-side.

Both sides use AsNoTracking because the result is read-only DTOs. The same pattern is probably wanted in the sibling services such as valuations, batch and serial numbers, which all need the using LinqKit import. A test should check that GetByKeyAsync returns a template whose group is missing, with empty group fields, and that the query translates without client evaluation.